Under Mono, when a layer's table window is closed, the map's layer list stays empty. It should show the map of the layout window that becomes active again. Until it does, users cannot work with that map's layers from the list.

When a table window opens, the layer list in the main form's MapControl is cleared: its Map becomes null. On Windows, closing the table window raises MdiChildActivate for the layout window that comes back, and the handler points the list at that window's map again. Mono raises no MdiChildActivate for the window it activates in place of the closed one. Mono also removes a closed window from MdiChildren before disposing it, so closing already goes through a special branch in the visibility code. That branch removes the tab and the window-list entry and raises OnResourceVisibleChanged. I plan to call Handle_frmMain_MdiChildActivate directly at the end of that branch. That is simpler than faking the event or tracking the previous window, and it reuses the logic Windows would run.

The test makes a project, inserts a layer as the work layer, and opens its table. It asserts that MapControl.Map is null, closes the frmLayer child, and asserts that Map is the very same activated map. I also want the layer list's SelectionChanged to refresh the current state, so that the format pane follows the selected layer.